The full-screen sprite's SetScale stores the GUI manager's height ratio in a local called widthRatio and the width ratio in one called heightRatio. The sizing then reads as wrong even where it is right. The names should match their sources, with the on-screen sizing staying exactly the same.

Right now SetScale reads S_GUIManager.instance().heightRatio into a local named widthRatio and widthRatio into one named heightRatio. In the 16:9 case it calls SetSize with basicWidth times the local heightRatio and basicHeight times the local widthRatio. That is really the manager's width ratio for width and height ratio for height, which is correct but looks backwards. In the default case both dimensions use the local widthRatio, which is really the manager's height ratio. So the sprite scales uniformly by height, also hidden behind the misleading name.

I want to fix only the naming, not the behavior. So I swap the two local declarations so each name matches its source, and swap the uses in both SetSize calls. Then 16:9 still scales width by width ratio and height by height ratio, and the default still scales both by the manager's height ratio. The ratio parameter stays unused as before. A check should confirm the sprite's size in both aspect-ratio branches is identical before and after the rename.